The picker visualization code no longer builds against the current gameplay data model. Several things it uses have changed shape. The path-info visualization flag is now an object rather than a plain bool. Activity lookups in the globals table expect a different key type. The noise type this picker uses for hearing checks no longer exists. The client needs to compile again, and the path stealth and hearing feedback should keep behaving as before under the new model.

Right now this picker reads `VisualizationFlags.PathInfo` as a bool. The flag has become a structured value, so I need its `Enabled` member. Later, `path.Parameters.NoiseActivity` is used directly as the index into `StaticData.Globals.Activities`. Sibling code in the highlighting picker indexes that table with an explicit `(ulong)` cast, so the key is probably unsigned now. I'll cast here the same way and keep the `!= 0` guard ahead of the lookup, so a zero activity still skips the lookup and leaves `calculationRadius` at 0. The hearing check passes `NoiseType.Stealth` to `DoesEntityHear`. Another picker is moving from `Sound` to `NoiseType.Local`, and I'm assuming `Stealth` went away for the same reason. Local is also what the `LocalNoiseCalculation` radius here describes, so it fits.

I'm deliberately not reworking the logic. The comment still holds: `ActiveSkill.Skill` is dereferenced, so this throws without an active skill. The concealment early-return is also unchanged. The open risk is whether Local noise is really heard the same way the old stealth type was. That decides which agents get flagged in `hearingEntities`, so it still needs a look in the noise system. A test should place a hearing agent inside and outside `calculationRadius` along a stealth path. It should assert that `isHearingRelative` is set only inside, and that a zero `NoiseActivity` yields radius 0 without touching the activity table.